When running under Mono, the ticket dialog closes as soon as Button2 is clicked, even if the confirmation checkbox has not been ticked. The dialog should stay open until the user ticks the confirmation box, and only then close with OK. On .NET it already behaves this way.

Today the designer code gives button2 a DialogResult of OK. button2_Click relies on that: when the confirmation box is not ticked, it sets this.DialogResult to None and returns, which cancels the close on .NET. Under Mono, though, a button's own DialogResult still closes the form after Click has set None. So the guard does nothing there, and the dialog closes unconfirmed. I can't make the None assignment win on Mono, so the button itself must stop carrying a result.

My plan is to drop DialogResult from button2 in the designer initialization. The OK then moves into the handler, set right after the confirmation check passes. Everything later in the handler, such as building selectedCoupons, still runs on the confirmed path. I'll reword the summary comment to explain why. A test should cover both paths. Clicking with the box unticked must leave the form open with DialogResult None. Clicking with it ticked must close the form with OK, on Mono as well as .NET.